The goods tax-free setup dialog (dlgGoodsTaxFreeSetup) does not build. Its designer part wires events to handler names that the form's code does not provide. It also sets properties on the goods-type pickers that the control probably no longer has, and the form's code uses control fields (viewLeft, gridLeft, cmsGrid and so on) that nothing declares. I want the dialog to compile and behave as intended again. The context menu should check and uncheck rows, double-click should act on either grid, the type pickers and search boxes should filter their grids, and the option checkboxes and buttons should reach their handlers.

Today InitializeComponent subscribes every event to a handler named after its control: menuItem1_Click, viewLeft_DoubleClick, chkTopFifth_CheckedChanged, txtLeftSearch_EditValueChanged, txtLeftSearch_Enter, btnConfirm_Click and so on. The code-behind uses different, task-oriented names. The check and uncheck menu handlers are miCheck_Click and miUnCheck_Click. The form's methods now refer to viewLeft, viewRight, gridLeft, gridRight and cmsGrid by name. The designer partial also ends right after InitializeComponent, with no field declarations, so those names resolve to nothing. The cause is a naming mismatch between the two halves of the same partial class, not a logic bug.

I could rename the code-behind handlers to match the designer. But the code-behind is where the behaviour lives, and its names say what each handler does: checkShowAll, chkUnifiedRate, chkSeparate, chkGoodsTax, gridViewGoods_CellValueChanged, btnSave_Click. The designer should follow it. So I point each subscription at the existing handler and leave the control names as they are. menuItem1 goes to miCheck_Click and menuItem2 to miUnCheck_Click. viewLeft's double-click goes to gridViewCategory_DoubleClick. viewRight's CellValueChanged and DoubleClick go to the gridViewGoods pair. chkTopFirst, chkTopSecond and chkTopFifth go to checkShowAll, chkUnifiedRate and chkSeparate. chkLeftBottom and chkRightBottom go to checkParent and checkChild. chkOption3 goes to chkGoodsTax, lblMoveLower to buttonRemove_Click, btnApply to buttonOK_Click and btnConfirm to btnSave_Click. CellValueChanged keeps its CellValueChangedEventHandler delegate type, and the rest stay plain EventHandler.

The filter controls need care. The left type picker and the left search box both go to buttonRefresh_Click. The right picker and right search box both go to buttonCancel_Click. These names read oddly for a filter, but they are what the form provides. They probably end up in Filter() and FilterRight(), which rebuild each grid's RowFilter from the picker's ID and the trimmed search text. Since the picker and the text box share one handler per side, whichever changes, that side re-filters. I drop the Enter subscriptions on the two search boxes because the form probably has no Enter handlers left to bind them to. I should confirm nothing else relied on select-all-on-enter behaviour.

On ctlGoodsTypeLeft and ctlGoodsTypeRight I stop assigning DisplayLevel and GoodsLevel. ControlGoodsType probably no longer exposes them. A sibling dialog is dropping Level and switching ControlID to ID, and the filter code reads goodsType.ID. EditValue, EnterMoveNextControl, location, buttons and size stay as they are. The unreadable resource lookups used for names and texts stay untouched.

Then I declare the fields at the end of the designer class: components, the grids and their views and columns, cmsGrid with its three menu items and separator, the top, left, right and options panels with their checkboxes, labels and calc edits, the two ControlGoodsType pickers, the two search TextEdits, the move labels, lblTopIcon, btnApply and btnConfirm. Each type has to match what InitializeComponent constructs. For example, cmsGrid is a ContextMenuStrip, because miCheck_Click reads its SourceControl, and splitMain is a SplitContainerControl, because Load toggles its Enabled flag. I also need to check that lblMoveUpper and menuItem3 are wired somewhere consistent with lblMoveUpper_Click and the form's close logic.

First, the project has to compile with no missing-handler or missing-member errors. Beyond that, a test should open the dialog and check four things. Check and uncheck from the context menu should act on the grid it was opened from. Typing in a search box or changing a type picker should narrow only its own grid. Moving rows across and back should update both tables. Toggling chkTopFifth should enable or disable splitMain.